The reports data code under MIVITIX.LIS.Reports.Local.Data has `using` directives that start with a bare `Core.` prefix. Inside this namespace that prefix can bind to the wrong `Core` namespace, or fail to bind, as other `Core` namespaces appear in the solution. The build then breaks or becomes fragile. The imports should point clearly at the MIVITIX.Core domain and shared types, and any import that is no longer needed should go.

The directives sit inside `namespace MIVITIX.LIS.Reports.Local.Data`, so C# resolves a bare `Core` by searching outward through the enclosing namespaces before it reaches `MIVITIX.Core`. Other files in the solution reference `MIVITIX.LIS.Reports.Core` and `MIVITIX.LIS.Core.Extensions`, so `Core` probably binds first to one of those LIS namespaces. `Core.Domain.Data...` would then fail to resolve there. Whether it compiles depends on which nested namespaces exist, and that is fragile. I'll give every `Core.Domain...` and `Core.Shared...` import the full `MIVITIX.` prefix. That removes the dependence on lookup order without moving the directives out of the namespace block. A `global::` prefix, as one builder file uses, would also work. The plain `MIVITIX.` form matches the other files in this area and reads more cleanly. A top-level `MIVITIX` stays unambiguous here unless some nested namespace is also called `MIVITIX`, and I should check for that.

The `LIS.Reports.Local.Utils`, `ViewModels` and `Billing` imports stay as they are, because they resolve outward as intended. I'll drop `LIS.Reports.Local.Views` because it looks unused. I need to confirm that nothing in the file uses a type from it. The check is a clean build of the reports project, with no new unresolved-type or ambiguity errors.